When Quick Check-in checks a guest in, key cards are always encoded through one fixed card interface, whatever encoder the venue is set up with. Venues on other encoders get no usable cards at the desk. Check-in should cut cards on the venue's own encoder.

Today the Check in handler in SuhQuickCheckIn saves each selected reservation. When the save succeeds, it calls BelsaTro.BelsaTro.CheckInGuest(id) directly. That method is one specific interface, the one behind provider 2, so a venue using a different lock system does not get cards cut through its own encoder. The reservation folio's Check in button makes the same direct call, so it has to change too, or the two entry points will behave differently.

Rather than add a provider switch in each form, I want one dispatcher in BelsaTro. It reads SdlCache.Interfaces.KeyCardProvider and routes to the matching interface: Salto, VingCard Vision, Adel, Miwa or HotelTronix. When provider is 0, or any number it does not handle, it sends nothing. I keep the existing rule that a failed save skips encoding. The class summary needs updating to match. A test should check that each provider value from 1 to 5 reaches its own interface, that no interface is called when the provider is 0, and that no interface is called when SaveReservation fails.